Querying the status of a CT-e through the DrateVio virtual 2 return path has no automated coverage. When the SEFAZ answers 100 (authorized) and includes the event records, the latest pending lot entry for the key should become authorized. Events already registered should get their protocol and status filled in, and events the database does not know yet should be created. We want a test that pins this down so later changes to status queries cannot silently drop events or mark the wrong lot. Without it, regressions would only show up in production data.

The behaviour I care about is `Retorno.ConsultaSituacao` in `DrateVio.Virtual.BLL.DrateVioVirtual2.CTe`. I call it with the group, company and document identifiers plus a parsed `retConsSitCTe` XML. On a 100 answer it should report success with the SEFAZ message and reconcile the local tables. Those tables are `documentoeletronicolote_documento` for the lot entries and `documentoeletronicoeventoregistrado` for events. I only need a test here, and it should follow the existing tests in this class: clean with `LimpaDV2`, seed with `Programa.Sql`, read back with `Valor`, and clean again in a finally block.

The scenario needs enough state to catch the likely mistakes. I seed two lot rows for the same access key under group 9860. Lot 1 is in situation 11 and lot 2 is in situation 9, so the test shows which row the query touches. I expect lot 2 to move to situation 2 and lot 1 to stay at 11. I also seed one event, 110110 with sequence 1, already registered against lot 3 but with no situation or protocol. The response carries two `procEventoCTe` blocks, both with cStat 135: that same 110110/1 event and a new 110111/2 event. I build them from one format string so the Id, tpEvento, nSeqEvento and nProt stay consistent.

After the call I assert three things. The success flag and description together read "True 100 - Autorizado o uso do CT-e". The lot rows aggregate to "1 11,2 2". The event table holds both Ids, each with situation 3, and protocols ending in 1 and 2. That covers the update of an existing event, the insertion of a missing one, and the fact that the existing row is matched by idevento rather than duplicated. Reading the events as one aggregated, ordered string keeps the assertion compact and makes a duplicate row fail visibly.

One thing still needs a look: where the situation 3 on the new event comes from. I am probably relying on it being taken from the existing registered event or its sequence. If the implementation derives it differently, the expectation has to follow the real rule and not be forced. The cleanup in finally matters because these tables are shared with the other DV2 tests.